When the service starts again in the same log folder, the logs from the previous run are mixed in with the new run's logs. Each start should move the previous run's Service log into an Archive area under the log path. The current Service log should then hold only the current run, and the old log should stay available for troubleshooting.

Today the Starter writes Service.log into the folder given by --log-path. Nothing probably separates one run from the next, so a second Start on the same folder either appends to the old file or overwrites it. Both are bad: mixing runs makes the live log hard to read, and overwriting loses the shutdown record of the last run. What I want is for Start, before logging is set up, to move any existing logs into an Archive subfolder of the log path. Each run probably gets its own subfolder, named by something like a timestamp so repeated runs don't collide, and the file keeps the name Service.log. I still need to check how the logger opens its file and whether the previous file handle is fully released after Stop, because moving a locked file would fail.

A few edge cases follow. On a first run there may be no logs or no log folder yet, and that must not throw. The archive folder itself must not be swept into the archive. The test should pin down three things. It runs two start/stop cycles with the same arguments and port. It then expects exactly one archived Service.log anywhere under Archive, and that file must contain "The service has stopped". Finally, the fresh Service log must contain "The service is starting" exactly once.